The app keeps the user's password as a plain preference value. It is read back that way for re-authorization and account deletion, and cleared that way on logout. We want the password kept in the platform's credential store (keychain or keystore) instead, while logins, refreshes, logout and account deletion behave as they do now. Separately, tapping the home tab starts a timer meant to restore the tab's idle look once, but it keeps firing every second for the life of the page. It should run once per tap.

On this settings page, a successful login writes the login and password with Preferences.Set. Re-authorization on load and account deletion read both back with Preferences.Get, using "11" as the fallback. Logout and account deletion remove both keys. I want the password to go through SecureStorage and the login to stay in Preferences. That means SetAsync at login, GetAsync wherever the password is read, and Remove in the two places it is cleared. GetAsync returns null when nothing is stored, so I coalesce to "11" to keep the old fallback. The login path already awaits inside an async handler, so the awaited SetAsync fits there. I should confirm that the method around the Async_delete_accounts call is async before adding an await to its argument. The other pages make the same Async_Auorization_refresh call with the stored credentials, so each of them needs the same swap. If any page keeps reading "pass" from Preferences, it will silently send the wrong password.

The page also has a readonly alive field set to true. It is probably the return value of the timer callback that the home-tab tap starts through Device.StartTimer. Because the field never changes, the callback probably repeats every second indefinitely and keeps resetting the tab. Setting alive to false makes the timer stop after its first run. I'm choosing that over rewriting each callback because the field exists only for this purpose here. On the page where the field also drives a banner timer, the home-tab callback returns false directly instead.

Tests should check three things. After a login, the password is readable from SecureStorage and the "pass" key is absent from Preferences. After logout or account deletion, it is gone from both. A single home-tab tap fires the reset callback exactly once.